The integral report (ghReporteIntegral.ashx) shows each person's name and birth date. Its cover is supposed to show the person's age as well, and today that age is missing or blank. Anyone reading the cover has to work the age out from the birth date themselves. The age should appear on the integral report's cover, calculated from the stored birth date the same way ages are calculated elsewhere. The existing report test should check that it does, for both test people, without changing what the other reports are expected to show.

The business-logic method that fills the report's data table loops over the rows and, for every report type except "INT", decrypts nombre_estudio. It never sets an edad column, so the integral cover has nothing to print for age. The birth date is already in the row as fecha_nacimiento, so the age can be derived right there in the same loop. I'll call the existing GetAge on ModelBase rather than write a new date calculation, so the age matches what other screens compute. I'll only do it when fecha_nacimiento is not DBNull, because a person with no recorded birth date should just get no age and not an exception. I still need to confirm that edad already exists as a column in the table the query returns. If it doesn't, assigning dr["edad"] would throw.

On the test side, Report_holds_the_person is a theory over several pages. Only the integral row needs an age check, so I'll add an optional fifth parameter, age, that defaults to an empty string. The other InlineData rows stay exactly as they are. For those rows the extra Assert.Contains formats an empty string, which every text contains, so it passes trivially.

Both test people were born 01/01/1990, so I'll add a sixth element to each people row: DateTime.Today.Year - 1990. The integral case then expects "edad={5}". That is a plain year difference. Since the birthday is January 1, it matches a birthday-aware age on every day except January 1 itself, and then only if GetAge does not count the birthday as already reached. I'll check how GetAge treats that boundary. The test should pin down that the integral PDF text for each person contains the correct edad next to the name and tipoReporte it already checks.